The UI test helper that answers message boxes is flaky under Mono. Sometimes the simulated button press comes while the box is still being shown and gets lost. The box then stays open and the test waits until it times out. The helper's "is posted work still running" check also goes wrong when more than one piece of work is posted, because one finishing clears it for all of them. Answering a message box should reliably close it, and the helper should wait until all posted work has finished.

Today `Post` sets a single `busy` Boolean to True before `BeginInvoke`, and each posted action's Finally sets it back to False. If two posts are in flight, the first one to finish clears the flag while the other is still running, so `Answer` can go ahead too early. The posts and the completions also run on different threads with no synchronization. I'll replace the flag with an Integer `pending` that is changed through `Interlocked.Increment` and `Interlocked.Decrement`. The wait then holds until the count is back to zero, which stays correct whatever the number of outstanding actions.

The other problem is in `Answer`. It presses the matching button once through `Run`, then waits for `MessageBoxForm` to disappear. Under Mono, a click that arrives while the box is still being shown can be dropped, and then nothing closes it. Pressing once after some fixed delay would be a guess. Instead I'll keep the press logic in a local lambda and call it again from inside the `WaitFor` predicate, but only every tenth poll and only while `box.Visible` is still True. That avoids flooding clicks, and it never presses once the box has closed.

The first press still goes through `Run`, and its result is the text that `Answer` returns. The repeat presses ignore their return value. I should check which thread `WaitFor` evaluates its predicate on. If it is not the UI thread, calling `press()` directly there may need marshalling. A test should answer a box shown from posted work and confirm that `Answer` returns the box text, that the box closes, and that later steps see the work finished.